Uninstalling the server service never reports success: the result's Success flag is left unset even when the service is removed from the registry. Also, a ConfigurationErrorsException while updating the service's config file does not mark the run as failed. Callers and tests need an accurate outcome.

The uninstall routine sets up a ServiceInstaller with the context and serviceName, then calls Uninstall(null). On error it only logs "Unable to remove service from registry." The result object's Success is never assigned on this path, so callers cannot tell that it worked. I'll mark processSuccess true right after Uninstall returns and copy processSuccess into Success at the end of the method. That way an exception from Uninstall leaves it at whatever it was before. How processSuccess starts out, and whether earlier steps set it false, still needs a look. A failed registry removal must not be reported as success.

The config update has a similar gap. The ConfigurationErrorsException catch logs but does not set processSuccess to false. I'll set it there, and check whether the general Exception catch already does the same.

Tests should assert that Uninstall's Success is true in two cases. The first is a normal install followed by uninstall. The second is when MCService.exe has been deleted, so the "-u" tool call is skipped but the service still comes out of the registry.